When a player slot is left empty (player 3 missing while player 4 is in), the end-game screen should still treat player 4 as player 4. It should get its own stat bar, no bar should appear for the empty slot, and player 4 should be eligible as winner, including on ties.

The existing everyone-died test only covers two contiguous players with equal loot. It expects "Player 2 at least tried though!", which suggests that on a tie the later player is named. Nothing checks what happens when the joined players have a gap between them. My guess is that the end-game code walks the players by count instead of by their real slot index. If so, player 4 would either be skipped when picking the winner or get a stat bar named after the wrong slot, and the empty slot might still get one. I want the stat bars and the winner lookup to key off each player's own index and to skip slots with nobody in them.

To pin this down, I extend the tied-death test. Players 1 and 2 keep 20 loot each. I give index 3 a primary colour and 20 loot, and leave index 2 unset. After a frame, the test asserts that Canvas/StatBar3 does not exist, that Canvas/StatBar4 does, and that the winning text names Player 4. Because player 4's loot is equal, the test also confirms that a tie is still won by the latest player across the gap. The loss message, the absence of confetti, the dead animator and the loss music stay unchanged.